The UI avatar preview leaks render textures. Each resize creates a fresh one and abandons the old, and cleanup when the widget goes away never actually runs. Repeated resizing or opening and closing the preview keeps consuming GPU memory. Old textures should be freed promptly.

Today SetRenderTextureSize builds a new RenderTexture at renderTextureWidth by renderTextureHeight with a 24-bit depth buffer. It points the model loader's Camera and avatarTexture.mainTexture at the new texture and never touches the one that was there before, so every call strands a GPU allocation. Cleanup sits in a method called Destroy, which Unity never calls as a lifecycle message, so even the last texture is never released. It also casts mainTexture to RenderTexture and calls Release without checking the cast, which would throw if mainTexture were null or a different texture type.

I'll capture the previous texture before swapping and release it only after the camera and widget point at the new one, so nothing renders into a released target. The cleanup moves to OnDestroy with the same null-guarded cast, which covers a widget destroyed before any size was ever set. Release frees the GPU memory, but the RenderTexture objects themselves are still not destroyed; whether they should be probably needs a look. A test should resize repeatedly and confirm that only the current texture stays live, and that destroying the object releases it without errors.